When one run imports several pick files against the same raw-material order, a file that is refused damages what an earlier, accepted file did. After the first file has used up the order and marked it converted, a refused second file's cancel puts back the order line quantities and clears the converted mark. Also, when a pick asks for more than the order holds, the error message gives the wrong available quantity. A refused file should leave the order exactly as the previous file left it. The message should state how much the order really held.

In DTCaltavoEncMatPrima, mAlterouLinhasOriginal becomes True once the order line quantities are written back. The cancel path uses it to decide whether to restore those lines. Nothing ever sets it back to False. In a run over several files, the first accepted file turns it on and it stays on. When a later file is refused, DocumentoCancelarProcessamento sees the flag and restores the order lines, even though this file changed nothing. The converted mark has a second problem. The call to DocGcCabConvertidoUpd that resets CONVERTIDO to 0 sits after the restore block's End If, so it runs on any cancel. An order that an earlier file fully converted therefore loses its -1.

My fix is to make the flag belong to one document. DocumentoParaImportar sets it to False at the start, and the CONVERTIDO reset moves inside the same branch that restores the lines. I prefer this to keeping the flag and guessing in the cancel path which file touched the order. Each document owns its own changes, so a cancel undoes only what that document did.

The shortage message has its own flaw. SomaTt is summed over the matching order lines only after the reduction loop has already lowered their QUANT while newQnt is still positive. The message then probably reports what is left after this line has reduced the order, likely 0, not what the order held. I move the sum ahead of the reduction loop so errNoQntSuficiente shows the quantity before this line.

The tests need two pick files processed in a known order. The first character of a file name is not read, so I create LENC… and MENC… for the same order and list them with GetFiles. Then I write the contents in listing order, so the test does not depend on how names happen to sort.

The partial-pick test covers two things. The first file takes 4 and leaves 6 and 3 on the order. A second file asking for 7 is refused with "A quantidade 7 importada do artigo MP1, é superior á quantidade 6 existente". The order then stays at 6 and 3 and is not marked converted. A new test covers the refused-file case. The first file takes 10 and 3 and empties the order, producing TRF/1/1. The second file carries the unknown barcode 999 and is refused with "Código de Barras < 999 > sem artigo associado.". Both order lines must stay at 0 and CONVERTIDO must stay -1. The existing cancel test that expects "Cancelamento: ok" and no TRF must still pass. That shows a document that really changed the order is still restored.